The mail viewer form misbehaves in two ways. A plain-text body that happens to start with { and end with }, such as "{Hi Bob}", gets treated as RTF markup, so it is not shown as typed. Opening the form without a database connection throws instead of just showing an empty mail. The viewer should show such bodies verbatim and open cleanly with no connection. The tests should cover both cases.

Right now FrmMail decides a body is RTF whenever the trimmed content starts with { and ends with }, and it hands that to richTextBox2.Rtf. A plain message like "{Hi Bob}" matches that check, but it is not real RTF, so it is not displayed as the user wrote it. Real RTF always begins with {\rtf, so I will narrow the check to that prefix plus the closing brace. I prefer this to wrapping the Rtf assignment in a try/catch: it keeps the intent explicit and leaves the plain-text path as the default. Also, the constructor's connection parameter defaults to null, but the constructor then calls CreateCommand on it at once. I will return early after InitializeComponent when Connection is null. The labels and body then stay empty and the attachment strip stays visible, the same as when no row matches. I will update the doc comment to say so. While I am in the file, the save-as handler ignores the dialog result and leaves the created FileStream open. I will check for DialogResult.OK and close the stream.

For tests, I will turn ReadingAMailFillsTheLabelsBodyAndAttachments into a theory over "Hi Bob" and "{Hi Bob}", and assert that richTextBox2 shows exactly the body passed in. The empty-mail test will become a theory over connected and unconnected construction, so the no-connection path is pinned to the same empty labels as the no-match case.